Some IFGM fan selections give wrong results. Duties that lie above the upper limit are still accepted. Duties that sit right on a speed curve come back with the wrong speed. At least one TCB airflow selection is also off. Selections should follow the published curves so engineers can trust the chosen speed and model.

The interpolation code looks sound. The trouble is in the hand-typed point tables, where a few entries are plainly mistyped. The IFGM02 2000 RPM curve drops to 75 at 7.35, between 195 and 90. The IFGM06 upper bound has 390 at 5.4, while the 1200 curve starts at 290 there. One airflow table has 8600 between 8950 and 8850, which breaks its descending order. The IFGM04 horsepower points do not fit the rest of that model, so the term added to Pressure comes out wrong. I prefer to fix the data rather than clamp or smooth inside `Model.BackwardFit` or `AirflowCalculator`. Clamping would hide typos without restoring the real curves.

The tests should pin exact breakpoints, since that is where a typo shows. `IFGM100(5.4, 300)` must return 0 against the 290 bound. `IFGM46(2.1, 150)` should land exactly on 2900, because 150 plus the horsepower term of 50 is the 2900 curve's value at 2.1. `IFGM75(7.35, 100)` should fall between 2000 and 2050, just above where the 2000 curve meets the lower bound. Which tables each of these methods reads probably needs a quick check. A TCB case at 8000, 12, 2900 expecting "TCB46-D4" covers the airflow table fix.